A class bought from the store while no player exists, for example between levels, is not playable on the next level's player. It stays locked until something unlocks it again. Bought classes should be available as soon as a player is created, and a class that was never bought should stay locked.

Today the class manager's unlock flags live only in memory. The store unlocks a class on the player that exists at the moment of purchase. If there is no player then, the purchase is lost to the next one. The save test papers over this by calling UnlockPlayerClass by hand before restoring, which shows the save doesn't carry the unlocks either. I want the manager to check, when it starts, the cloud flags the store writes ("Player.Ranger" and "Player.Mage") through SaveSystem.CloudStorage and unlock from them. That check has to guard against a null storage. This is better than having the store hunt for a player later, because the flags already persist. I'll also add the unlocks to the player's save, with a Save/Load pair on the manager that PlayerController calls before ChangeClass.

Load only ever unlocks, so an older save without the data simply skips it and nothing already unlocked gets relocked. In the online test I connect, buy the ranger, and then load a player. ChangeClass should succeed for the ranger and fail for the mage. The save test needs to stop unlocking by hand. It also needs to check that a save with the unlock data nulled out leaves the ranger locked, so the player stays a warrior.